The "force copy" that rewrites Word HTML on the clipboard loses text outside ASCII. Accented letters, en dashes and curly quotes come out as "?" in the prepared HTML, so pasting a Word paragraph like "Café – “quoted”" into the web editor corrupts it. The same command also fails on clipboard HTML that has no body element, which some sources produce. Both cases should work: the prepared fragment should keep every character, with CF_HTML offsets that still point at the right places. A fragment without a body should be prepared from the markup that is there.

Today the clipboard writer round-trips the whole CF_HTML text through Encoding.ASCII. Every non-ASCII character therefore becomes "?". The only upside is that character indexes then equal byte offsets for the StartHTML and StartFragment header fields. CF_HTML offsets are byte counts, and the clipboard carries UTF-8, so I want the real text preserved and the offsets counted in UTF-8 bytes. Separately, the body extraction takes IndexOf("<body") and IndexOf("/body>") and passes them straight to Substring. When either is -1, that call throws or slices the wrong range.

For the writer, I view the UTF-8 bytes as Latin-1 (code page 28591). Each byte becomes exactly one character, so the existing IndexOf arithmetic and the eight-character placeholder replacement still produce byte offsets. Only the final step changes: I turn the string back into bytes and decode them as UTF-8 before calling Clipboard.SetText. This keeps the placeholder logic intact instead of rewriting it to count bytes by hand. For the body, if "<body" is missing I start at the first '<', or at 0 if there is none. If "/body>" is missing or comes before the start, I take everything to the end. The existing "+ 6" length then lands exactly on the string's end. While in the cleanup patterns, I also tighten the &nbsp;-paragraph pattern so that an img or br tag next to a bare &nbsp; is not swallowed with it.

The test helper PreparedFragment has to change with the writer. It currently slices the clipboard string by character index. Once non-ASCII text is present, character indexes and byte offsets diverge. So it should encode the clipboard text to UTF-8 and check the start marker, the end marker and the fragment against the byte offsets. That way the test really verifies that the header counts bytes.

The tests should pin down two cases. The first is a Word paragraph with é, an en dash and curly quotes, which must come back as a plain <p> carrying those exact characters. The second is a bare "Version:0.9" fragment with no body. After trailing whitespace is trimmed, it must prepare to the W2W marker, a line break and "<p>No body</p>", with offsets that still check out.